The widget data for the com card's info block no longer builds. It passes the string lengths for serial number, firmware version and hardware version to the block data source helper under a parameter name the helper does not seem to accept anymore. The file should build against the current helper, and the three fields should still be read with their byte lengths of 24, 32 and 8.

This code builds one data source per field of InfoComCardPro at TelterenComCardAddress.Info. The ushort module type uses no length. The three string fields pass an explicit byte length through the named argument dataLength: 24 for _SerialNumber, 32 for _CPU1Application and 8 for _HardwareVersion. The helper now appears to call that optional parameter len, probably as part of the wider PelraVia cleanup that also touches other callers. A named argument that does not match the parameter stops the build, so these three calls are what break.

I could pass the length by position. CheckVersionState already passes a positional 2 after the lambda, and that is probably the length. But the helper has more optional parameters after it, such as the mask, and a bare 24 or 32 says less than a named one. A positional argument would also bind to the wrong parameter without any error if the order ever changed. So I keep the named form and just use len, with the same values. The data source keys and the module type source stay as they are, so the screen lookups still work. I still need to search the project for any other dataLength callers and update them too. A test should check that the serial, firmware and hardware sources carry lengths of 24, 32 and 8.